In the cross-section `_Get` handler, the byte read from `ReceiveMessage[6]` sits in a local called `Image`, which is the same name as the Emgu `Image<Bgr, byte>` type used a few lines below. That makes the method confusing to read. The local should be named for what it holds, the show-image mode, and match the sibling handlers. Behaviour must stay the same.

Today `_Get` reads `ReceiveMessage[6]` into a byte named `Image`. It compares that byte to `PxCore.TypeShowImage.ShowModified` to decide whether to draw the cross sections onto the frame. It also checks whether the byte is greater than `DirectionImage.WithoutVisualization` to decide whether to call `PutImage`. In the drawing branch, the code declares `Image<Bgr, byte> lm`, so the identifier `Image` means a byte variable in one place and a generic type in another. It compiles, but a reader has to stop and work out which is meant. The other `_Get` handlers, cross lines, the contrast and brightness detectors and fit line, have the same issue or use the vague name `Action`. They should all move to one clear name.

I'm renaming the local to `ShowImage`, since the byte selects the show-image mode. I'm not introducing an enum-typed local, because the two comparisons use different enums, `TypeShowImage` and `DirectionImage`, and a cast would be misleading. The three uses inside this method must all change together. Nothing outside the method touches this local, and the logic, comparisons and `PutImage` call stay exactly as they are. A test, if any, should confirm that drawing and image sending still follow the byte's value.